The angled side bullets in the player's spread shots don't fire in a consistent pattern. Where they go depends on where the ship is on screen. Near some positions the side bullets come out at odd angles, and at the origin they have no usable direction at all. This affects every spread volley at both weapon tiers. The spread should look the same wherever the player flies: centre bullets straight, side bullets fanned out by the same amounts every time. Players aim by that fan, so it has to be predictable.

Every angled shot in DanPlayer builds its rotation the same way. It calls Vector3.RotateTowards from transform.position toward a fixed target such as (0.2, 1, 1) or (-0.4, 1, 1), with a step of 3, 1.5 or 2 radians and a magnitude delta of 0. It then passes the result to Quaternion.LookRotation. The straight bullets just use transform.rotation. So the side bullets are the only ones whose direction is derived from the ship's world position.

That starting vector is the bug. RotateTowards only lands exactly on the target direction when the angle from the starting vector is within the step. When the angle is larger, the result stops partway, at an angle that depends on where the ship happens to be. The existing comment on the IDBull == 1 branch already admits this. The 1.5-radian step makes it easy to hit, because any position vector pointing more than about a right angle away from the target gives a different bullet direction. There is a second problem. With a magnitude delta of 0, the output keeps the length of the input, so a ship sitting at the world origin feeds a zero vector into LookRotation. That gives no meaningful facing.

The fix is to start from a fixed vector instead of the position, and Vector3.up is the natural choice. The fan is meant to point upward, and the targets all have a y of 1, so the angle from up to each target is well inside every step used here. The side bullets then face their targets no matter where the ship is, and the vector handed to LookRotation always has length 1, never zero. The code also suggests transform.up, since the middle bullets use transform.rotation. But the targets are fixed world-space vectors, so mixing a ship-relative start with world-space targets would bring back a dependency on the ship's state for no gain. Another option is to drop RotateTowards and call LookRotation on the targets directly. I prefer to keep the call and its step values, so that each branch's intent, including the comment about the outer and inner pairs turning by 1.5 and 2 radians, still reads the same and the edit stays small.

This applies to every angled spawn: the status-below-4 branches for IDBull 1 and 0, and the status-4-and-up branches for IDBull 1 and 0. The straight shots and the IDBull == 2 branches don't use this construction, so they stay as they are. The comment on the first branch has to be rewritten, because it currently describes the position dependence as expected behaviour. The four-bullet comment still holds as written.

The edge cases are the ship at the origin, which previously had a zero-length starting vector, and positions far to the side or below, where the old angle exceeded the 1.5-radian step. After the fix, both give the same rotations as any other position, because nothing in the calculation reads the position except the spawn offsets.

A test should switch the weapon to a spread type, drag the ship well away from its start, let it fire, and check that the live bullets still show three distinct rotations: left, centre and right. The fan should not collapse or skew. Comparing the rotations of one volley fired at two different positions would make the position independence explicit as well.